The memory-watch service only notices processes that were running when it started. A program launched or restarted later is never checked. When several instances share a name, one instance's memory figure is used for all of them, so the wrong process can be dumped or the right one missed. On a machine whose culture writes decimals with a comma, a setting like MaxGBMemory=0.03 is misread. A missing setting is logged, yet the service runs on anyway. I want it to follow processes as they come and go, judge each instance by its own memory, read the limit the same way under any culture, and refuse to start when its configuration is broken.

Today Service1 fills myProcess once, in the constructor, and CheckProcessMemory loops over that fixed list. A program started after the service is never looked at, and an instance that has exited stays in the list. For each entry the WQL query filters on Name, with backslashes and quotes escaped into the literal. Instances of one program share a ProcessName, so every one of them gets the same rows back and the last row wins. The memory compared against the limit can belong to a different instance than the one that then gets dumped. The limit itself comes from Convert.ToDouble on MaxGBMemory with the current culture. In the constructor, any exception is appended to Log.txt and then swallowed, so a missing Application setting still leaves a running service that can do nothing useful.

I plan to rebuild myProcess at the top of every CheckProcessMemory from Process.GetProcesses, using the same case-insensitive prefix match on the Application setting. I could keep the constructor's list and only add newcomers, but then I would have to track exits and PID reuse myself. Taking a fresh snapshot each loop avoids that, and the cost is small at a loop interval measured in seconds. A process can exit while the list is being read, and then ProcessName throws InvalidOperationException. I catch that inside the filter and skip the process rather than let one vanished process abort the whole pass.

For memory, I query by IDProcess with p.Id instead of by name. The PID is unique, so the row describes exactly the process that would be dumped, and the escaping of the name becomes unnecessary because only an integer goes into the query. Another option is to keep the name query and pick the largest row. That would still decide on one instance's figure and then act on whichever p is in hand. If the process exits between the snapshot and the query, no row comes back, memorySize stays 0 and nothing is dumped, which is the behaviour I want.

The limit is parsed with CultureInfo.InvariantCulture, so the config file means the same thing everywhere. In the constructor I keep the log line and then rethrow, so a bad configuration makes the service fail to start instead of idling.

In the tests, StartService waits until the process catches SIGTERM. A service that dies during construction never gets there, so I split the config writing and the mono-service launch into a Launch helper. The missing-setting test then waits for the process to exit, expects a non-zero exit code and still finds "Value cannot be null" in the log. Launch also sets LANG to de_DE.UTF-8 for every run, so all the tests exercise a comma-decimal culture. That only proves anything if mono takes its culture from LANG and the locale is usable on the test machine, which I still need to check.

The new tests should pin three things. A program started after the service is picked up and dumped. Of two copies of the same binary, one small and one holding about 64 MB, only the large one's PID appears in the log with MaxGBMemory=0.03, and "process" followed by the small one's PID does not appear at all. And when the SMTP server is unreachable, the send error is logged, and a few seconds later there is still exactly one dump. That last check matters because the list is now rebuilt every loop. I need to look at the dump path to make sure an already-dumped process is not dumped again on the next pass when the mail fails.